Several identifiers in the room and Excel-import code are misspelled: "usege" for usage, "cosen", "Uinique", "Exel", "Appropreate" and "Maped". The misspellings make the code harder to search and read, and they invite new copies of the same typos. Please correct the spellings without changing any behaviour.

In the room component, the deletion loop stores the result of GetRoomUsegeCount in a local named usegeCount. The count comes from the room's original name, or is zero for a row added since loading. The loop uses it to decide whether to show the Yes/No confirmation dialog and passes it into that dialog's text. The method and the local are both misspelled, so I rename them to GetRoomUsageCount and usageCount. GetRoomUsegeCount is private, so its callers are probably all within this class, but I still want to search the whole project for the old spelling before relying on that. The confirmation logic, the zero default and the case-sensitive SingleOrDefault lookup stay as they are.

The import-mapping code has the same kind of slips: cosenValue, isFieldUinique, LoadExelDocument, GuessAppropreateField and excelMapedFieldText. I rename these in the same pass so the spelling is consistent everywhere. savedUserMaping is also misspelled but is left as it is for now. GuessAppropreateField may have call sites in code I am not changing, so I need to find and update them. A compile plus the existing tests should be enough to confirm nothing depends on the old names. No new test is needed, since behaviour does not change.